The award panel that closes out the two-player miner game, treasure seeking and the guessing game still opens and destroys its follow-up panels with bare strings such as "219", "220" and "256". Nobody reading the code can tell which screen each number means, and a mistyped or renumbered id would fail quietly at runtime. The miner, share and award screens around it are being moved to named UI identifiers, and this panel should match them. It should open and close exactly the same screens, with the same share payloads, as it does today.

This award panel routes the player onward once an award is shown. After a two-player miner round it calls BY_MinerGame.ModeExitShowUI and then opens "219", the mode-select screen. For treasure seeking it opens "256", the share panel, with a five-int payload that starts with 15. For the guessing game it opens "256" with a four-int payload that starts with 14. In the match-continuation branch it checks BY_MinerDoubleData.gameCount against maxMatch. If matches remain, it reopens "220", the matching screen. If not, it reopens "219", destroys "220" and sends the "alert_712" notice. Each of these ids is a magic string. The only hint of what they mean is a Chinese comment beside some of the calls.

The surrounding miner code, the network layer, the share callers and the multi-award panel are all switching to UI_Id members: UIId_MinerModeSelect, UIId_MinerMatching, UIId_GameShare and others. If this file keeps raw strings, the same screen is referenced two ways across the project, and a search for a constant misses these calls. So I use the same identifiers here. I don't invent a local mapping or leave comments as the only documentation. I map "219" to UIId_MinerModeSelect, "220" to UIId_MinerMatching and "256" to UIId_GameShare, matching how the other files translate those numbers.

The main risk is a wrong mapping. The matching-screen constant and the mode-select constant are easy to swap, because both appear together in the exhausted-matches branch. I still need to check that each constant really holds the same value as the literal it replaces. I also need to check that the OpenUI and DestroyUI overloads accept these members just as they accepted the strings. Everything else stays untouched: the payload arrays, the ModeExitShowUI arguments (2 and 0), the order of calls, the DestroyUI(this.Num) at the end and the "-206" inside message. Only the id arguments change. Other calls in this file that still use literals probably need the same treatment and are worth a look.

A test should drive each branch and confirm that the same screens open and close as before. That means mode-select after a two-player award, and matching versus mode-select depending on whether gameCount is below maxMatch. It should also confirm that the share panel receives payloads starting with 15 and 14, with the same values in the same order.